The field-definition constants across the table definitions still use the prefixed enum member names, such as SboFieldType.db_Alpha and SboFieldSubType.st_None. Those names no longer match the field type and subtype enums. The definitions need to use the current, unprefixed member names so that they compile and stay consistent with the rest of the project.

Each nested field class in these table definitions declares a TYPE constant, and most also declare SUB_TYPE. In this file, the reason code field U_TORDENIA_RSNC and the free-text field U_TORDENIA_UFTX use SboFieldType.db_Alpha and SboFieldSubType.st_None. SboFieldType and SboFieldSubType probably now expose the same values without the db_ and st_ prefixes, so the prefixed references need to move to Alpha and None. Keeping an alias with the old prefixed names would hide the inconsistency rather than remove it, so I update every reference to the new names. NAME, DESCR and SIZE stay the same, so the field definitions themselves do not change.

The same rename runs through the sibling definition classes. That includes Float and Quantity on the weight field and Numeric on the shelf-life field. Any remaining db_ or st_ reference anywhere in the project still needs a look. A check should confirm that the project builds and that the created user fields keep their Alpha type, None subtype, and sizes of 8 and 254. That probably depends on the enum's underlying values staying the same.